In the saved-track progress polling loop of this fragment, the per-pass database context and the fetched row have meaningless names (dbItem2, fd). They should be renamed to say what they hold, so the polling code reads clearly. Behaviour must stay exactly the same.

Inside the polling loop, each pass opens a fresh VKMusicDb.Context so that every read sees the row as the downloader last wrote it. The loop looks up the SavedAudioTracks row by item.IdFull and breaks if it is missing. Otherwise it copies SaveState, ContentLength and AlreadyCachedBytes onto the item. The context is called dbItem2, and the "2" hints at a sibling that isn't there. The row is called fd, which tells a reader nothing. I'm renaming them to pollDb and savedTrack. Other files are getting the same kind of cleanup, such as try1 becoming ourItem and hash2 becoming resendHash.

This is a rename only. The using scope, the null check with break, and the three assignments keep the same logic. The names are local to this block, so nothing outside it needs to change. I still need to check that neither new name clashes with another local or a field in the enclosing lambda or method. Since behaviour doesn't change, no new test is needed. A build plus an existing check that progress still updates during a download is enough.